Settings stored in the model for a window template, such as how a ribbon form arranges the items of its actions, are not applied correctly. They are loaded as soon as the template is created, before the window's actions have reached it, so entries that name action items have nothing to attach to. They should be applied when the window is shown, and still be saved back when the form closes.

Today `CreateTemplate` builds the template from the frame template factory. If the template implements `ISupportStoreSettings`, it calls `SetSettings` right away with the node under "Templates" whose "Template" ID matches `context.Name`, and it hooks `FormClosing` to `SaveSettings`. At that point the template holds none of the window's actions. Settings that refer to action items by name therefore find nothing. `ShowWindow` also calls `SetupTemplateSettings(window, form)`, a second settings step that lives in another part of the partial class. The settings path is split in two, and the model is read too early.

I'll keep `CreateTemplate` to creating the template and nothing more. All settings handling moves into `ShowWindow`, because by then the template holds the window's actions. There I read the same Templates/Template node, keyed by `window.Context.Name`, and hook `FormClosing` to save, so load and save happen in one place and run once. With `SetupTemplateSettings` gone, the class probably doesn't need to be partial; I'll check the other part and fold in anything it still does. Forms that don't implement `ISupportStoreSettings` are skipped, as before. Other code may rely on the model's ActionLink nodes or on the ribbon module always being loaded; that needs a look, and the ribbon module may become something the host passes in. Tests should confirm that a shown ribbon form lays out its items in the model's order, and that settings are read and saved exactly once per window.